The mission control screen has no test coverage. Nothing checks that entering the mission screen starts the front-end clock, titles the screen, or shows the research-available badge only outside the tutorial. Nothing checks how it paces advisor messages, or that the outbreak button appears and cycles through outbreaking locations while the title follows the one in view. Nothing checks that selecting each kind of globe node opens the right screen, dialog or advisor message, or that confirming a demolish removes the outpost tower. Add tests so regressions in this central screen get caught.

The existing tests in this class cover pieces around mission control but not the screen itself. The side mission dialog test builds its dialog inline. It creates a "SideMissionDialog" object with CanAcceptState, ViewOnlyState and the time, location and briefing labels. It adds a Rewards child carrying three labels and a MissionRewardsDetailsWidget, then attaches SideMissionDetailsDialog. I need that same dialog for the new node-selection test, because clicking a side mission node should open it, and this time it has to live under the DialogManager. So I'll pull the construction into a static helper that takes a parent and returns the dialog. The old test then calls it with no parent and recovers go, accept and viewOnly with Find, so its assertions stay as they are.

The mission screen depends on many singletons. For each test I'll build them with a shared setup: world, music, PettyData, progression, helicopters, and a GlobeData holder with one GlobeLocationData per requested name. Each location is placed a quarter turn apart around the origin at radius 100. That spacing probably lets the globe camera sweep between outbreaks in a measurable number of frames. The setup also adds outbreaks, a Globe, a GlobeController with a grid, and a narrative director with a single "Tip" tutorial message. Last comes a FrontEnd holding MissionScreen (with OutbreakButton, ResearchAvailableState and MissionLabel) plus the inactive HelicopterSelectScreen and OutPostControlScreen that node selection transitions to. The setup keeps the screen and the state controller in fields. I'll also add a small helper that advances a few frames and reads the advisor character's MessageLabel, since most checks are about what the advisor says.

The first test pins the screen's entry behaviour. With the time manager disabled, transitioning to MissionScreen re-enables it, sets the label to "MISSION CONTROL", and keeps the badge hidden until research points are available. To make research possible I need a researchable item: an equipment database with one M4 and a one-entry research tree. Awarding 50 points should turn the badge on, and tutorial mode should hide it again. For message pacing: after a mission failure, nothing shows for the first four seconds, then the support reminder appears. After closing it, nothing more arrives in twenty seconds, and nothing arrives during an outbreak. Once the outbreak clears, the tutorial tip shows and the elite soldier reminder flag is recorded. The exact frame counts matter here, because they pin the delays.

The second test covers the outbreak button. With two cities it is hidden until they outbreak. The first click titles Lima. The second click starts a camera move and the title reads "MISSION CONTROL" until Oslo comes into view after about 15 frames. The button then wraps back to Lima. Clearing the outbreaks restores the default title and hides the button.

The third test covers node selection. Selecting an outpost with no helicopters goes to helicopter select and records the tower. Once a Huey exists, the same selection goes to the outpost control screen. A side mission node whose location has a helicopter parked on it selects that location instead of opening the dialog. After clearing the helicopter, the same node opens the side mission dialog. Protected, infected and plain location nodes produce "Strategic Location …" or "Ground report from …" messages. An infected node that is also a protection mission counts as strategic, which is an edge worth pinning. A damaged tower gives its fixed line.

The last check is demolish. ConfimDemolishTurret (the name is spelled that way in the screen) with false leaves the tower in place. With true, the tower is gone after a frame. No production code changes; only this test file changes.